The chess board model has several names that mislead readers. The en passant helper is spelled "EnPessant". In the king and knight move generators, the ChessPiece parameter is called `player`, which produces confusing expressions such as `player.Player`. The king-count checks in the starting-positions constructor use variables named as counts that actually hold sequences. The attacked-positions loop uses the opaque `p_section` for a board position. These names should say what they hold, so the move-generation code is easier to read and review. Behavior must stay exactly the same.

The code is correct as far as this task goes, but it uses several misleading names. The clearest is `CanEnPessant`. It is a private helper that starts by returning false when `mMoveHistory` is empty, and the pawn move generator calls it once for `take_left` and once for `take_right`. The misspelling makes it harder to find by searching for "EnPassant". That matters because the move type it pairs with is already spelled `ChessMoveType.EnPassant`. I want the method and its move type to match.

`PossibleKingMoves` and `PossibleKnightMoves` each take a `ChessPiece` parameter named `player`. The body then reads `player.Player` both when it compares against `WHITE_PLAYER` for castling and when it filters destination squares whose occupant belongs to the same side. That reads as if a player object had a player property, which hides what is being passed. Renaming the parameter to `piece` makes `piece.Player` read naturally. Both methods are public, so any callers that use a named argument `player:` would break. I still need to search the solution for that. Positional callers are unaffected. Inside the king method the parameter is also forwarded to `PossibleHorizontalMoves`, and that call has to change with it.

In the constructor that takes starting positions, `wkCount` and `bkCount` are not counts. They are deferred `Where` queries, and `.Count()` is called on them in the condition. I considered materializing the counts into integers instead. But the goal here is to change names only, not evaluation, so I am renaming them to `whiteKings` and `blackKings` and leaving the `.Count() != 1` check and the `ArgumentException` message as they are.

In the attacked-positions loop, the loop variable `p_section` holds a `BoardPosition` returned by `GetPositionsOfPiece`. I am renaming it to `pos`. Two scoping points need checking. First, the pawn branch's `Where` lambda already uses `p` as its parameter, so `pos` does not shadow or collide with it. Second, the local `ChessPiece piece` declared in that loop is in a different method from the renamed `piece` parameters, so there is no conflict. I also need to confirm that no other variable named `pos` is in scope in that method. The king and knight methods both use `pos` in their own `foreach` over `check_list`, but those are separate methods.

The other approach I weighed was to rename more widely, for example `PawnInQ`, `KingInQ`, and the snake_case locals such as `possible_Pawn_moves`, for full consistency. That would be a much larger change that touches many lines. It would also mix naming-style cleanup with corrections to names that are actually misleading. I am limiting this to names that are wrong or confusing and leaving a broader style pass for later.

All of these are renames of private members, method parameters, and locals, so runtime behavior should be identical. The existing test suite is what should confirm that. The relevant tests would cover en passant generation on both attack sides, including the empty-history case; king castling eligibility and king moves filtered by the occupant's side; knight moves; the constructor rejecting boards with zero or two kings for either side; and the attacked-positions set, where pawns threaten their forward diagonals rather than the squares ahead. If any of those tests exist, they should pass unchanged. If the constructor's king-count rejection is not covered, adding a test for it would be worthwhile.